DetailedClassPage, like several other Teacher pages, loads its XAML at runtime and then finds named elements by string. A missing or mistyped name silently leaves a field null. The page should be built entirely in code, with every named element reliably set.

Right now a partial of DetailedClassPage runs __InitComponentRuntime. It calls LoadFromXaml and then FindByName for _page, _main, _menuContainer, _smallGrid, _workButton, listView, RightSwipeTemplate and _menu. Its own comments admit the weak spot: a name that doesn't match an x:Name, or has the wrong type, leaves the field null with no error. I'm removing that runtime lookup and building the page in code, so the fields have to be declared on the page itself. I'm typing _page as DetailedClassPage rather than ContentPageBase<DetailedClassViewModel>. The constructor must assign every field before the name registration at the end runs, or registration would store nulls. I'm also dropping the MvxContentPagePresentationAttribute here, as on the other pages. I still need to check that navigation wrapping is handled elsewhere.

The same conversion touches other pages. UserInformationsPage gets explicit fields and a template loader class. HomeworkPage gets code-built templates. SuperMessageListPage now needs Xamarin.Forms.Layout fully qualified. A test should construct DetailedClassPage and assert that every named field is non-null. It should also check that FindByName returns those same instances, and that the student template gives each item its own view.